When an exam window is closed directly (for example with the window's close button) rather than through the normal finish or abort path, the exam's devices stay connected and the vehicle is not cleaned up. Closing the dialog any way should release devices and reset the vehicle.

Right now the method that runs the exam fires off ConnectDevicesAsync, then blocks on window.ShowDialog() and returns once the dialog closes. Disconnecting only happens inside ClosingAsync, which awaits DisconnectDevicesAsync and then, depending on abort, does further work. That path only runs when the exam ends itself. When the user dismisses the window some other way, nothing disconnects the devices or calls CleanupVehicle, so hardware connections can leak into the next exam.

I'll add a private closing flag. ClosingAsync sets it first. After ShowDialog returns, if the flag is still false, I set it, start DisconnectDevicesAsync without awaiting (the method isn't async), and call CleanupVehicle(Vehicle). The flag stops a double disconnect when ClosingAsync already ran. The disconnect task is discarded, so its failures go unobserved, which matches how ConnectDevicesAsync is already treated. A test should close the window directly and check that the devices are disconnected and the vehicle cleaned up. It should also check that a normal ClosingAsync path does not disconnect twice.